Invoice totals are recalculated partway through drawing every printed page instead of once per print job. They should be computed once, when printing or a print preview starts, so every page works from the same totals and they already exist before the first page is drawn.

Right now the page-drawing routine calls Rechnen on every pass, just after Zeilenkopf and before the article rows are laid out. Rechnen walks all 24 rows, groups the amounts by tax rate in a SortedDictionary, and produces the net or gross totals. On a multi-page invoice that work is repeated for each page, and it runs in the middle of rendering rather than before it. The totals belong to the whole document, not to a single page.

I'll make Rechnen handle PrintDocument1.BeginPrint. VB's relaxed delegate binding lets the parameterless Sub stay as it is. I could instead call it before each Print or preview call, or add a "computed" flag inside the page routine. BeginPrint is better because it fires for both printing and preview, with no extra state. Because it fires on every new job, a print after a preview still picks up any edits made in between. I'll still check for other direct callers of Rechnen. A test should print a document that spans several pages and confirm that Rechnen runs once and the totals match on every page.